Code that reads or builds base-called sequences and their quality lists has no shared definition for the marks it uses. These are a deleted base, a base that could not be called, the four bases, and the openers of bracketed positions. Each caller uses its own literals, so they can drift apart. One shared set of definitions is wanted next to the existing bracket constants.

The constants class in PririRa.Utils already holds shared string constants such as RightBracket, plus the value for an unanalyzed site. It has nothing for the characters that appear in base-called sequences. Code that parses or writes those sequences probably spells out '-', 'N', the bases and the opening characters '(', '{', '<' and '[' inline. Another file I am touching, the histogram control with its editable peak heights, probably needs the same marks. I want a single source for them.

I add each mark as a const char. For the deleted and not-okay marks I also add a string form, because those are likely joined into strings or compared against string values. The opening characters cover unknown basecalls, possible deletions, inserts and the not-found marker. The existing RightBracket is a string, so the '[' char does not clash with it. Call sites that still use the literals need a look. The values are public contracts, so a simple test should check that each constant equals its expected character.